Our save keys for PlayerPrefs are typed out by hand as string literals in many scripts: the weapon shop, the buy popup, the in-game UI, the player info and data panels, level select and room creation. A single typo or case slip in one of these would silently read zero or write to a separate key, and nothing would flag it. I want every script to refer to each saved setting by one shared, named key. Existing players' saves must keep loading exactly as they do today, and the shop's unlock count and control-type behaviour must not change.

In ShopWeapon the key names are spelled inline. Awake and ResetWeapon write "NumberGunUnlock" as 1. Each successful purchase branch (guns 31, 43 and the 47 path) writes it as 2. ShowButtonShoot and ShowButtonBomb read "Typecontroll" and toggle m_btshoot when the value equals 1. The same key strings appear again in UIpopupbuy (Gold, UnlockGun31, UnlockGun43, NumberGunUnlock) and in UIItemShop. Kill, Deaths, NamePlayer, Level and others are spread across UIIngame, UIYourData, UIPlayerInfo, UIBotlevel, UICreateRoom and UIManagerDataLevel. Because PlayerPrefs.GetInt quietly returns 0 for an unknown key, a misspelt literal never fails. It just behaves as if nothing was saved. "Typecontroll" is an odd spelling that is easy to "fix" by accident in one place.

I'll route every call through named members on ManagerPlayerpref, for example ManagerPlayerpref.NumberGunUnlock and ManagerPlayerpref.Typecontroll, and leave the PlayerPrefs calls themselves untouched. I could wrap PlayerPrefs in typed getters and setters per setting. That would also pin the int, float or string type of each key. But it rewrites every call site's logic and mixes a behavioural refactor into what should be a pure rename. Shared string constants give one spelling per key while keeping each line's meaning identical, so it's easy to check.

The main risk is saved data. Each constant has to hold exactly the old literal, including case and the odd "Typecontroll" spelling, or every existing player's state is lost. Three names need extra care because the member name differs from the literal it replaces. UIIngame's "Help" check becomes ManagerPlayerpref.FirtHelp, and UIPlayerInfo's "ExpCurrent" becomes ManagerPlayerpref.ExpCurr. I still need to confirm their values are "Help" and "ExpCurrent". Myrank similarly replaces the lowercase "myrank". The constants should be const strings rather than mutable statics so nothing can reassign a key at runtime. I also need to check the remaining scripts that aren't converted yet and search the project for any leftover literal of these keys.

A test should assert that each constant equals its previous literal. That covers NumberGunUnlock, Typecontroll, Gold, UnlockGun31, UnlockGun43, Kill, Deaths, WinPVP, WinPVBOT, NamePlayer, Level, LevelUnlock and the renamed Help, ExpCurrent and myrank keys. Behaviourally, it should check that ShopWeapon leaves NumberGunUnlock at 1 after Awake and after ResetWeapon, and at 2 after an affordable purchase. It should also check that ShowButtonShoot activates m_btshoot when Typecontroll is 1, and that a value written under the old literal is still read through the new constant.